Taking stock from a company depot currently uses up its recovery-protected reserve first, even when there is plenty of unprotected stock. Protection should only be consumed for the part of a withdrawal that unprotected stock cannot cover, so reserved recovery supplies are not lost early.

Right now Take subtracts the full amount from c.Depot and then, if the resource has a RecoveryProtected entry, removes min(reserved, amount) from that entry. So a depot holding 10 with 4 reserved loses 3 of its protection on a 3-unit withdrawal, although 6 unprotected units were available. The protected amount should instead be whatever the reserve exceeds the remaining stock by: after the subtraction, max(0, reserved − depot), capped at reserved. Unprotected stock is drawn first, a withdrawal that dips into the reserve consumes only the shortfall, and a depot driven negative consumes the whole reserve. The summary comment needs rewording to say this.

This relies on the depot holding at least the reserved amount before the call; otherwise even a zero-amount take would strip protection, which I should check. Callers that use the returned protected part probably still need a look. Tests should cover 10/4 taking 3 (returns 0), taking 8 (returns 2), and overdrawing (returns 4).